The generated model wrappers that keep a raw JSON string have an Equals that ignores letter case, while GetHashCode uses the case-sensitive string hash. Wrappers that compare equal can then hash differently, which misbehaves in dictionaries and sets. Equality should be case-sensitive so that it agrees with the hash.

Today, Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase, and GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two texts that differ only in case are therefore equal but usually hash differently. That breaks the Equals/GetHashCode contract, and hashed lookups become unreliable. Ignoring case is also wrong for JSON, where keys and string values are case-sensitive. I could instead make the hash case-insensitive, for example by hashing an upper-cased copy. But that would keep treating "Foo" and "foo" as the same data. Switching Equals to StringComparison.Ordinal is simpler and matches the hash as it already is.

The comparison remains textual, so differences in whitespace or key order still make objects unequal. Against a plain model it is still matched with that model's indented ToJson output. The comments should keep those points and drop the statements about case. The same pattern recurs across many model files and needs the same edit everywhere. A test should check that two wrappers whose texts differ only in letter case are unequal, and that two wrappers with identical text are equal and have equal hash codes.